The rLeaf parsing and serial hardware code uses unclear names (single letters like "a" and "c", and a field called "hanbai"), which makes it hard to follow. Please give them descriptive names so the code reads clearly, with no change in behaviour.

rLeaf.Parse reads the "Type" attribute and throws an ArgumentException if it is missing. It then passes the value to Enum.Parse, which throws for unknown names. MQTT is delegated to rLeafMqtt.Parse. SERIAL reads "Port", throws if it is missing, and builds an rLeafSerial from byte.Parse. Every other type returns null. The logic is fine; only the locals "a" and "c" say nothing. I am renaming them to typeAttribute and portAttribute, and I keep the exception types and messages exactly as they are, so callers and tests see the same behaviour.

In rLeafSerial the field hanbai becomes device, and its handler becomes Device_TargetReached. The handler is protected, so I still need to check whether any subclass refers to the old name. The -= in StartConnection must name the same method as the +=, or the handler is never unhooked. SetPreset's literals become casts of Presets, which is correct only if the enum's underlying values are 10, 50 and 90. I need to verify that. Tests should cover:
- MQTT and SERIAL parsing
- missing Type and missing Port
- an unknown Type
- that each preset still sends the same byte.